The team-selection script has typos and inconsistent naming that make it harder to read and search. The coroutine that waits before starting play has a misspelled name. The flag-and-city setup method has parameters with an uppercase start and a misspelling. There is also a redundant `base.` qualifier on a `gameObject` access. Clean these up so the code reads consistently, with no change in behavior.

In SelectTeam, the coroutine started from SetFlagAndCityName is called WaitScecondToPlay, a misspelling of "Second". SetFlagAndCityName itself takes PlayerNum and enmeyNum. The first is PascalCase where C# parameters are normally camelCase, and the second is a misspelling of "enemy". Separately, the timer branch in the update logic calls base.gameObject.SetActive(false). Since SelectTeam derives from MonoBehaviour and does not appear to hide gameObject, the base qualifier is just noise. None of this changes what runs. It only makes the code harder to read and to find by searching.

I'm renaming the coroutine to WaitSecondToPlay and the parameters to playerNum and enemyNum, and dropping base. The coroutine is private and only started through a direct method reference in StartCoroutine, not by a string name, so the call inside SetFlagAndCityName is the one call site I need to update. Still, I'll search the project for the old name in case it is referenced as a string anywhere. SetFlagAndCityName keeps its signature apart from the parameter names, and the parameters are private to the method body, so callers are unaffected. The indexing into teamName and the order of sprite and city-name assignment stay as they are. There is no new behavior to test. A compile plus a quick play-through of team selection, checking that both flags and names appear and round 1 starts, is enough.